The character shop code doesn't agree on how to refer to a dancer's locked state. The avatar list uses S_Character_State.Lock. Other screens use different names again: ShardManager, HudEventPlaying, HudController, CharacterShopInterface and HudOpenReward. The project won't build cleanly, and the Dancers tab can't sort, gray out or badge locked dancers.

Every check of whether a dancer in listCharacterShop is locked should use the one state type that SaveGame's character shop entries actually declare. Locked dancers should show and sort correctly again.

In the avatar list panel, three places compare listCharacterShop entries against S_Character_State.Lock. The first is the sort that runs two passes, putting non-locked indices into _sortList and then locked ones. The second is a loop that clears a flag when a sorted entry is locked. The third is the avatar refresh, which turns on the lock icon and swaps in the _grayScale material. S_Character_State doesn't match the state type that listCharacterShop's state field actually uses. Sibling files each name it differently, so the comparison is probably unresolved or mismatched.

The shop entry's state is declared as SaveGame.CharacterShop.enumCharacterShopState, with a Lock member. I'll compare against that fully qualified name everywhere and not add an alias or a local enum. A parallel enum would just bring back the drift. Only the enum reference changes, so the ordering logic stays exactly as it is: unlocked dancers first, locked ones after, both in index order. The lock icon and grayscale behave as before.

The same rename has to land in ShardManager, HudEventPlaying, HudController, CharacterShopInterface and HudOpenReward. Pet state in HudOpenReward moves to SaveGame.Pets.enumPetState.locked. The special event check in CharacterShopInterface moves to SaveGame.SpecialEvent.Status.START. Other callers still need a look.

A test should pin down the sort. With a mix of locked and unlocked entries, _sortList should list every unlocked index before every locked one. Each locked avatar should get the lock icon and the grayscale material.